The race scene builder is meant to put the UI root below the road so its buttons' colliders stay out of the cars' way. It doesn't: the UI root stays at the origin and its colliders can sit in the cars' path. The UI root itself should be lowered.

Right now the lowering to (0, -100, 0) happens inside Parts, and it is applied to scene.transform, the GameScene's transform. The comment there says it is meant for the UI root. The "UIGameRoot" object is built separately and its transform is left at the origin. So probably the wrong object gets moved, and the UI buttons' colliders stay near road level. Moving the GameScene may also shift whatever hangs under it, which nobody intended. Whether anything under the GameScene relies on that offset still needs a look.

The fix is to set the position on the root's transform t right after "UIGameRoot" is created, and to drop the move from Parts. Doing it before the children are added is fine. The UIGameRoot3D child and the UI camera are placed at local zero, so they come down with the root. A test should check that the UIGameRoot ends up at y = -100 and the GameScene stays at its default position.